Generating receipts in batch from bank statements on the reconciliation double list does not apply the scheme's translation. The receipt gets the right partner, currency, maker and statement link, but not the statement's amount. It also gets no exchange rate and no voucher number. A scheme saved from the tree-card page, with a rule that maps the statement's amount onto the receipt's settle line, should drive the generated receipt. The receipt should carry that amount, an exchange rate of 1 for native currency, and a number from its voucher type (ARAP01-0001 for the first). Without this, generated receipts are empty shells.

The batch-generation test today runs against scheme S05. It saves the settlement-info setting (settle style 3, bank account 1) for S05, calls BatchGenVoucher on statements 11 and 13, and expects one success and one failure. For receipt 23 it checks only idpartner, idcurrency, beiVoucherID and maker. Nothing checks amount, exchange rate or code. That is why it passes while the translation step does nothing useful: the scheme it uses has no rules that reach the translation, and nothing would number the result.

The real flow is that a user defines the scheme on the tree-card page, and that page saves the field mappings in a ListTableDic with FromVoucherDetails and ToVoucherDetails grids. So the test should create its scheme the same way. It builds the grid once, with Amount mapped to a target placeholder. It fills the source side with OrigAmount and the target side with ArapMultiSettleDetails.OrigAmount, then saves it as S06 through the plan page under menu ARAP0601, card1. I assume PlanPage and Card are helpers the test class already has; I still need to check that Card("S06") produces a fresh scheme rather than overwriting S05. I assert that the save response contains no "error".

Three supporting pieces on the service side have to be in place first. The process save must persist the rules, not just the rule count, and must delete the old rules before the process row. Translation has to read those rules in order. Root-sourced collection rules run first so that a settle line exists before field rules write into "collection.field". After the rules, the receipt is numbered by the voucher type whose VoucherName is the target voucher. GetNewAutoCode needs a real answer: the type code plus "-", then a serial padded to serialnolength (default 4), one past the largest existing serial with that prefix. GetInstance should also start Amount and OrigAmount at zero, so an untouched receipt does not carry nulls.

The double list's search plan still points at S05. Rather than rebuild the page, I repoint EAP_SearchPlanItem_Ext rows with BeginValue S05 to S06. The settlement-info save and both BatchGenVoucher calls then move to S06. The temporary server path with the copied Ufida.T.IR.BP.dll stays as is, and it still gets reset afterwards.

Edge cases stay covered. Statement 13's account, 6333, belongs to no partner, so it still fails, and the result stays "1|1". The batch log must still mention BEI_CreateVoucher_00003. Clearing TranslateCode on every scheme must still raise IR_CreateVoucher_00009, now for S06. Since the amount lands on the settle line, the header's origAmount and amount of 100 presumably come from totalling that line. I should verify where that happens, because the assertion depends on it. The exchange rate of 1.0 should follow from the native currency.

The test should pin the whole header of receipt 23 in one string: partner 1, currency 1, rate 1.0, origAmount 100.0, amount 100.0, code ARAP01-0001, beiVoucherID 11, maker u7. It should also keep the callback row 11|23|7. Putting everything in one value makes any missing field fail visibly instead of silently passing as before.